Each provider wrapper in DravaDor currently returns its own copy of the output label type. The branelor image wrapper uses one under GeneXus.AI.dravador.wrap.image, the mlk wrapper has one under its own namespace, and the video and region types are scattered in the same way. Callers that combine results from several providers have to convert between types that are really the same thing. I want every provider to return the one shared OutputLabel (and OutputRegion) type that lives at the root dravador namespace. Callers should then be able to use any provider's result directly, with no conversion.

The branelor image wrapper's execute, executeUdp and executeSubmit all take or return a collection of GeneXus.AI.dravador.wrap.image.SdtOutputLabel. ExecutePrivate builds one label per landmark or category. Landmark labels join the category name, a comma and the landmark name, and other labels use the category name alone. The confidence in both cases is NumberUtil.Trunc of the source value to 3 decimals. The collection, the per-item variable and the out-parameter field are all declared with that wrap.image type, and initialize allocates instances of it.

The trouble is that the same conceptual type exists in several places. The mlk wrapper declares its own SdtOutputLabel. The ali video wrapper uses types under dravador.video, and the gcs image wrapper has its own SdtOutputRegion. The public entry point in dravador.image works with yet another, GeneXus.AI.dravador.image.SdtOutputLabel. They carry the same Label and Confidence fields and the wrappers create their collections with the "OutputLabel" / "DravaDor" collection name, but the compiler treats them as unrelated types. That forces glue code, or it just breaks when a caller tries to pass one provider's result where another is expected.

The fix I'm choosing is to point every reference at the single GeneXus.AI.dravador.SdtOutputLabel. One alternative would be converter helpers between the per-namespace types, but that keeps the duplication and adds copying on every call. Another would be to keep the wrap.image type and make the others alias it, but that ties the shared concept to one wrapper's namespace. The root namespace is the natural home, since the wrappers' output collections already pass "DravaDor" as the second argument. In this file that means every fully qualified reference changes: the three method signatures, the two constructions in the loop body, the three places that allocate the collection (execute, executeSubmit and initialize), the AV16outputLabel initializer, and the private field declarations. The behaviour of the landmark loop, the label text and the truncation stays as it is.

Because the class sits in namespace GeneXus.AI.dravador.zprovider.branelor.wrap.image, I keep the references fully qualified. An unqualified SdtOutputLabel could resolve to a closer type if one still exists in an enclosing namespace. The same concern applies in the gcs file, where a bare GXBaseCollection<SdtOutputRegion> field remains. Whether that resolves to the shared type depends on what is left in its namespace, so it still needs a look.

The other changes go with this one. The mlk wrapper, the ali video wrapper (labels, label items, regions and region items), the gcs image wrapper and the dravador.image entry point all move to the root types. The root SdtOutputLabel, SdtOutputLabel_Item, SdtOutputRegion and SdtOutputRegion_Item must actually exist with the members these wrappers use, such as gxTpr_Label and gxTpr_Confidence. The per-namespace definitions probably become dead and should be removed once nothing references them. Any serialization that depended on the old type's namespace should be checked too, since the XML or JSON shape could shift.

A test should call this wrapper with a stubbed analysis that holds one category with landmarks and one without. It should assert that the result is a collection of the root SdtOutputLabel, that landmark labels read "category, landmark", and that confidences are truncated, not rounded, to 3 decimals. A second test should pass this result straight to the dravador.image caller path, with no conversion, to pin down that the types now line up across providers.